Two problems in the data item class. Once a user enters a value that fails validation, the item stays flagged as invalid with its error message even after a valid value is entered later. Also, device-value-changed handlers still read the previous device value. The invalid state should clear on a valid edit, and handlers should see the new value.

When validation fails, the setter sets IsInvalidData to true and ValidationError to the resource key "res_InputStringNotCorrectFormat". The success branch only assigns Value and never resets either field, so one bad entry leaves the item marked invalid for good, as the existing comment says. The fix is to clear IsInvalidData and set ValidationError to null in the success branch, so the flag always matches the most recent edit. The comment there needs updating to match.

In the device-read path, the ValueComparer check raises OnDeviceValueChanged before DeviceValue is assigned. A handler that reads DeviceValue from the event args therefore gets the stale value. I'll assign DeviceValue first and raise the event afterward. I'm keeping the event inside the comparer branch, so it still fires only on a real change, and ReadCompleted is still raised on every read. Whether the DeviceValue setter itself raises a notification still needs a check. Tests should cover two things: an invalid edit followed by a valid one leaves no error, and a changed-event handler sees the new DeviceValue.